An expired authentication cookie still signs a visitor in. Once the ticket's expiration has passed, the request should run as a guest, the same as with no cookie or a garbled one. Separately, storing a principal or reading the current identity with a null HttpContext should fall back to the thread rather than fail. Tests should cover both behaviours.

Right now, once a ticket decrypts, the cookie-reading code deserializes its UserData into an MWIdentity and sets IsAuthenticated to true whatever the ticket's Expiration says. A stale cookie therefore keeps working indefinitely. I plan to accept the ticket only when its expiration is later than DateTime.UtcNow. There is a catch with the time kind. SetAuthTicket writes UTC times. .NET hands them back marked as Local, while Mono returns them as they were written. So I convert to universal only when Kind is Local, and otherwise compare directly, instead of always calling ToUniversalTime. The guest test gets an expired-cookie case through a "stale" test endpoint that is given a fresh user's id, and it expects the guest string "0||False|en-US|0||0".

The HttpContext overloads of StoreUserPrincipal, GetCurrentIdentity and ProcessAuthenticationCookie wrap their argument with new HttpContextWrapper(context). That wrapper probably fails on null, so these overloads can't be called outside a request. I'll pass null through to the HttpContextBase overloads instead. Those overloads still need a look to make sure they keep the principal on the thread when there's no context. To cover this, the identity test stores a GenericPrincipal with a null context and reads it back with GetCurrentIdentity(null), expecting UserID 5.